The scripted walkthrough that prints the J-numbered checks has three weak spots. The loot check reads the panel after 1.5 s, probably before the popups have run their course, so it cannot show whether the panel closes. The "next scene" check (J8) only rebuilds the game manager and prints bag and money, so it never shows whether carried items reach the hand of a fresh inventory. The grenade setup is copied by hand here and in the world tests. The walkthrough should check at two seconds, open a real inventory in the next scene, and share one grenade setup.

Right now the walkthrough steps 0.1 s after setting the bag's money and prints the loot popups. It then runs `Scenes.Run(1.5f)` and prints whether `Panel_loot` is active and how many popups it holds. That moment is probably too early to catch the panel closing. I'll change the run to 1.9 s. With the earlier 0.1 s step, that puts the reading at a full 2 s, and the message will say "after 2 s" to match.

For J8, after `Engine.Reset()` the code only creates a `GameManager` and prints `item_bag` and `money`. That shows the data survives, but not that a new scene's inventory turns it into cards. I'll build the next scene with `Scenes.Inventory()` instead, call `TryOpen()` on it, and add the hand contents from `zone_hand` to the line. One thing still needs a look: whether `Scenes.Inventory()` sets up a `GameManager` itself, because J8 still reads `GameManager.me`. A useful check is whether the bag list and the cards in the hand agree.

The grenade setup is a `Make` call with a collider and rigidbody, a trigger flag and an added `grenade` component. It appears in the boss fight and in the world tests, word for word apart from the variable name (`throwable` and `bomb`). I'll move it into a shared `Scenes` helper that takes the thrower and returns the object, and call it from both places. The J10 line still reads the parent, the trigger flag and the velocity from the returned object, so its output should not change. Separately, `invo` destroys `crafted` but never clears it, so a later craft may see a stale reference. I'll set it to null after destroying it. The inventory test should then redo a craft after slots change and expect item 7 in the result.